The cube depot can be rebuilt many times while its catalog and unlocked-cube data are still loading. A resolution check sees the old cached size and keeps asking for another build, which stacks up callbacks and duplicates widgets. The depot should be built once per resolution change and show a single, clean set of widgets.

Right now BuildCubeDepot calls DestroyCubeWidgets right away. It then registers nested callbacks through DepotData.RunWhenCatalogLoaded and UnlockedCubes.RunWhenUnlockedCubesLoaded. cachedScreenSize is only updated at the very end of the inner callback. Probably Update compares Screen.width and Screen.height against cachedScreenSize to decide when to rebuild. If so, it keeps seeing a mismatch until the data finishes loading and queues a new build every frame. There is a second problem. The widgets are destroyed before the callbacks run, so if several builds' callbacks fire later, each one adds widgets on top of what the previous one created.

I'll record the screen size at the start of BuildCubeDepot, so one pending build is enough. I'll also move DestroyCubeWidgets into the inner callback, so clearing happens right before repopulating. I'm not adding a separate "build pending" flag, because caching the size earlier already gives that behaviour. One edge case: if the resolution changes again mid-load, the next build reads the current size, which is correct. A test should pin down two things: only one build is queued per resolution change while loading, and a rebuild leaves exactly one set of widgets.